The BizClient updater misbehaves whenever something goes wrong. If the version check fails, the user is quietly treated as up to date and never learns why. The download touches the form's controls from background threads. The install step runs based on whether a file size was known, not on whether the download actually finished. A half-downloaded or failed package can be installed, or a good one skipped. An install failure is swallowed and leaves the Close button disabled. The updater should report each failure, install only complete downloads, and always let the user close the form.

Today the version-check method catches every exception and returns false without setting errMsg. The caller probably reads false as "no newer version", so a network or parsing failure looks exactly like being current. I'll catch the exception and put a message in errMsg saying the check could not be done, including ex.Message. In the internet check, webResp.Close() only runs when the status is OK, so any other response is never closed. Moving Close() after the if fixes that.

The download method sets pbBizClientUpdate.Value directly, and its catch calls Close(). Since it probably runs off the UI thread, both should go through Invoke. WebClient's ProgressChanged and Completed handlers can also arrive on a pool thread. Turning off cross-thread checks globally would only hide the problem, so I'd rather have each handler re-invoke itself on the UI thread when InvokeRequired is true. The existing handler signatures make this a one-line guard at the top of each.

The real logic fault is in Completed. It installs only when filesize > 0. That means a server that doesn't report a size blocks a perfectly good update, while a download that ends with e.Error set or is cancelled still gets installed whenever a size was known. The condition should be e.Error == null && !e.Cancelled, and filesize should no longer decide it. The existing else branch still handles the failure path and needs a look to make sure it still fits. The empty catch around the install should show the exception with Program.Title and re-enable btnBizClientUpdateClose, so the user is never stuck on the form.

Tests should pin down four things:
- A failing version check yields false with a non-empty errMsg.
- A completion event carrying an error or cancellation does not install.
- A successful completion installs even when the size was unknown.
- Events raised from a background thread update the progress bar without throwing.